In the Checker, the type assigned to comanda items uses the old labels NORMAL and CRITICA. These no longer match the domain meaning, which is a main item versus an auxiliary item. Items should be classified as principal or auxiliary so the labels reflect what they actually are.

Two methods in this class build a return object from a comanda sale item. Each copies item.ID into idCmtComandaVda. Each takes QTDE and VLRTOTAL, falling back to 0 when they have no value. The first method then sets tipoItem to TipoItemComanda.NORMAL and the second to TipoItemComanda.CRITICA. "Critical" is probably a poor name for what the second method represents. What it really marks is an auxiliary entry next to the main one. So I'm renaming the enum values to Principal and Auxiliar, with the same one-to-one mapping: NORMAL becomes Principal and CRITICA becomes Auxiliar.

The mapping logic stays as it is. The work is in the enum definition and in every other reference to the old values, which I still need to track down across the project. I also need to check whether the enum's numeric values are persisted or serialized anywhere. If they are, the order and underlying values must stay stable so existing data keeps its meaning. A test should check that each builder returns the expected tipoItem, and that zero is used when QTDE or VLRTOTAL is null.